The tests' reading helper copies the read steps by hand: it opens the files itself, loops over the filter paths and calls LeseBestand and AbschlussAktion directly. That means the tests can pass while the program's real read command (LeseNAS) behaves differently. The window-filter test also sets the read filter's global state directly rather than going through the user's options. The tests should read files exactly as the program does, and the filter test should be set up through the same read options a user would choose, so that it covers the real path.

Today the test helper `Lese(params string[] dateien)` builds a new `AX_Bestandsdatenauszug` and fetches the static read filter from `AX_Bestandsdatenauszug.GetReadFilter()`. It opens the files through a `StreamProvider` and, for each filter path, runs every stream through `FMXmlReader` into `LeseBestand`. After that it calls `AbschlussAktion` and disposes the provider. That is a copy of what the read command probably does. Any setup `LeseNAS` does in addition, such as configuring the filter from options, never runs in the tests. The window test goes further and writes `IsActive`, `SetAllObjekts` and `BoundingBox` straight into the shared filter, so it tests the filter but not the way options turn into filter settings.

I'll make the helper take an `IDXFAusgabeOptionen` and hand the files to `((ILeseNAS)new LeseNAS(config)).Lese(dateien, bestand)`. The old signature stays as an overload that passes a fresh `DXFAusgabeOptionen`, so existing callers don't change. I could keep the hand-rolled loop and only move the filter setup into it, but that still duplicates production logic, and the whole point is to stop doing that. The cast to `ILeseNAS` suggests `Lese` may be an explicit interface member. That is worth checking, along with whether `LeseNAS` handles disposing the provider and calling `AbschlussAktion` itself, as the old helper did.

The window test now sets `MitEinlesefilter`, `MitEinleseFilterFenster`, `Links = 900`, `Breite = 300`, `Unten = 900` and `Höhe = 300` on the config. I need to confirm how `LeseNAS` maps these onto a bounding box. The old `SimpleBoundingBox(900, 300, 900, 300)` argument order has to match the window from x 900–1200 and y 900–1200, and the parcel at 1000/1000 must fall inside it while the one at 5000/5000 falls outside. The assertion stays: only `DEBBAL0000000001` survives. One more thing to check is whether a default `DXFAusgabeOptionen` leaves the static filter in a clean state. If it doesn't, filter settings from this test could leak into later ones.